The brand and tuning filter methods in the tunings buttons panel each copy a list into a local alias before looping over it. In one method the alias shadows a field of the same name. This makes the methods harder to read without changing what they do. Simplify them so they use the lists directly, with filtering behaviour unchanged.

Each filter method starts by copying a reference into a local. FilterBrands copies Page2 into a List<TuningButton> called TuningButtons. FilterBrands2 copies Page1 into a List<TuningBrandButton> under the same name. FilterTunings does `List<TuningButton> TuningButtons = this.TuningButtons;`. Each local is only a second reference to the same list, so nothing is snapshotted and the locals buy nothing. In FilterTunings the local also shadows the field, and in the two brand methods the name TuningButtons misleadingly suggests the field when it is really Page2 or Page1. I plan to drop the three locals. The brand loops will run directly over Page2 and Page1, and FilterTunings will read the field it already aliased.

Because these were plain reference copies, iteration order, the null-or-empty branch and the per-button visibility logic all stay as they are. I am deliberately not reordering or reworking the surrounding null and ToLower handling in this pass. In FilterTunings I need to check that no later reference depended on the shadowing local having a different type from the field. A test should feed the same requests, including empty strings and mixed case, into each filter and assert that the same buttons end up shown or hidden as before.